The method that returns a page layout's markup reads whatever file its name points to in the root web, and it does so with elevated rights. An editor who sets a page's layout property to an ordinary page, such as /Pages/default.aspx, gets that page's contents back through this method. It should only return files from the Master Page Gallery and report anything else as not found.

Today the delegate passed to SPSecurity.RunWithElevatedPrivileges opens a new SPSite, takes its RootWeb, calls GetFile with pageLayoutFilename, and stores the file's bytes decoded by a StreamReader in content. Nothing checks where that file lives, so any path in the root web is read with the elevated identity. The file name probably comes from the page's DorneNiaNETPageLayout field, which an editor can change freely. The fix is to confirm that the file belongs to the Master Page Gallery before calling OpenBinary. If it does not, I throw FileNotFoundException, so callers see the same outcome as for a missing layout and learn nothing about the file. I compare pageLayout.Item.ParentList.Title with "Master Page Gallery". Two cases still need a look: a localized site may use a different title, and a file outside any list may have no Item to read.

The new throw means the delegate can now leave early, so I wrap the SPSite in a using block to make sure it is disposed on that path as well. The rest of the read stays as it is. A test should log in as an editor, point download.aspx's DorneNiaNETPageLayout at /Pages/default.aspx, and assert that GetPageLayoutContent throws FileNotFoundException. That needs System.IO and DorneNia.NET.Services in the test file.